When easing is enabled, absorbed particles speed up far too quickly, and the more particles are alive the faster the ease runs. Easing progress should advance once per frame no matter how many particles exist, so the motion curve stays consistent.

Inside the loop over the particles, when useEasing is true, each particle is lerped toward absorberPos. The lerp factor comes from GoTweenUtils' ease function evaluated at elapsedTime, and then elapsedTime is incremented by Time.deltaTime right there in the loop body. So a frame with N particles advances elapsedTime by N times deltaTime. Particles later in the array also see a larger elapsedTime than earlier ones in the same frame. The ease curve therefore finishes too soon, and how soon depends on the particle count.

I'm moving the increment out of the loop to after it, so it runs once per frame. I guard it with particleArrayCount > 0 so the clock doesn't run while nothing is being absorbed. Inside the loop, every particle now reads the same elapsedTime in a given frame. The non-easing branch and the moveFixed step stay unchanged. A test should check that elapsedTime grows by exactly deltaTime per frame regardless of particle count, and stays put when there are zero particles.